The theme switcher has no test showing that choosing a base colour, a primary colour, a corner radius and dark mode from its popover actually updates the theme service. The base colour should also start as Neutral, not as whatever the enum defaults to.

The existing test only checks the mode toggle: it verifies the "set" call on the theme.js module and the button's aria-label. Nothing checks that the popover's colour, radius and mode buttons change ThemeService state. In ThemeService, Radius starts at 0.5 but BaseColor has no initializer, so it takes the enum's zero value. That value is probably not Neutral, and it could even equal a value the test picks, so clicking it would prove nothing. I'll give BaseColor a default of BaseColor.Neutral.

The test should render BbThemeSwitcher, click its button to open the dialog, and click Slate, Blue, 1.0 and Dark by trimmed text. Each pick must differ from the defaults. Then it should assert all four properties together as one tuple. The JS setup uses Loose mode and has "load" return an empty dictionary, so the other module calls don't fail and no stored values override the clicks. Single() will throw if a label appears on more than one button, which also guards against ambiguous labels.